The notification text sent when a marketplace order is cancelled after a picklist already exists for it is hard to read and maintain. Almost every fixed line of the plain and HTML mail bodies is passed through a formatting call with an empty argument list, even though nothing is formatted. This makes the German wording hard to edit and means a stray brace added to a sentence later would break mail generation. The message text must stay exactly as it is, byte for byte, for both the plain and the HTML version.

In the cancellation branch, the code builds two bodies with StringBuilder. The plain body in stringBuilder greets the user, names the order with its MarketplaceOrderId, OrderDate and Marketplace, explains that a picklist already exists so the cancel cannot be set automatically in the Wawi, and signs off with "Beispielfirma GmbH". The HTML body in stringBuilder2 carries the same core message with <br> line ends and a bold warning. Each fixed sentence and each blank line goes through string.Format with a literal or string.Empty and new object[0], and only then into AppendLine. The results end up in value and value2.

None of those calls format anything. With an empty argument array, string.Format returns the input unchanged as long as it has no braces. I checked every literal involved, and none contains a brace, so the output is the same either way. The calls only add noise and a hidden risk. If someone later writes a sentence with a literal "{" or "}", string.Format parses it as a placeholder and throws a FormatException. That exception would surface at mail-building time rather than at edit time.

My plan is to pass the literals and string.Empty straight to AppendLine. I keep the two lines that really interpolate the order data as string.Format calls: the plain "die Bestellung {0} vom {1} (Marktplatz: {2})" line and its HTML counterpart with "<br>". I considered switching everything to interpolated strings or a single verbatim template. I decided against it for now. The existing comment says the template is meant to be kept separately, and changing how OrderDate is formatted, or how the line endings come about, risks altering the text. Keeping AppendLine per line preserves the exact Environment.NewLine endings the mail currently carries.

On edge cases: AppendLine(string.Empty) produces exactly the same blank line as AppendLine(string.Format(string.Empty, new object[0])). The umlauts in "Grüßen" and "Wünschen" and the HTML tags are plain characters with no format meaning, so they pass through the same way. The value and value2 variables are still built with ToString, and whatever consumes them afterwards is untouched. That includes the mail send, whose failure is only logged, and the local cancel flag and statistic that follow it.

Nothing else has to change alongside this. The wording of the sentences, the order of the lines and the HTML markup stay identical. No new helper or constant is needed, because the goal is readability, not a restructuring of how the template is stored. If other places in the project use the same string.Format-with-empty-array idiom, they are probably worth the same cleanup later. I will leave them for a separate look rather than widen this edit.

A test should pin the exact output. It should build both bodies for a fixed order with a known MarketplaceOrderId, OrderDate and Marketplace and compare them character for character against the expected text, including the blank lines and trailing newlines. A second check could add a sentence containing a brace to confirm that plain AppendLine accepts it without throwing. That documents why the formatting wrapper is gone.